When a GUI is written for the central unit a second time, for example after a page is renamed, its copy in unlocked.nbt should be replaced by the freshly made file. Today the second write apparently does not end up with the new file there, so the central unit can be left with an outdated GUI. Rewriting should just work, with no errors.

When IniWriter.WriteGui is called for the central unit (target 3 here), it builds gui.nbt under "<name>_doip" and also places a copy named "doip_<name>.nbt" in the unlocked.nbt folder. The first write works. On a repeat write the copy step probably runs into the file that is already there. It might fail, report a problem, or keep the old bytes. I still need to look at how the copy is made. The fix is probably to let the copy overwrite an existing target rather than deleting the folder up front, so that other GUIs' files in unlocked.nbt are left alone.

The test should use a realistic sequence. It builds a TDS_SW5 GUI named "Hall panel" with one page and writes it for target 3, answering any form by closing it. It then renames the page and writes again. Both writes must give empty results from Answering. Finally the bytes in unlocked.nbt must equal the new gui.nbt. Renaming the page makes sure the content really changes, so a stale copy cannot pass the check.